In the multiplayer client's setup, the local variable holding the found "MultiplayerUI" game object is named `obj`. That says nothing about what it holds and makes the registration block harder to read. It should get a descriptive name, with behaviour left exactly as it is.

During startup the client registers its services with ServiceProvider.Instance. It then calls scr_cbUtility.FindIncludingInactive("MultiplayerUI") and keeps the result in a local called `obj`. If that is not null, it pulls the scr_multiplayerUI component into `ui` and registers it. Otherwise it falls into the else branch. The name `obj` is generic, and it sits right next to `ui`, so a reader has to stop and work out which object is which. I'm renaming it to `uiObject` so it clearly reads as the game object that carries the UI component.

This is a pure rename. The lookup string, the null check, the GetComponent call and the registration all stay the same. The variable is local, so only its declaration and its two uses inside this block need updating. I still need to check that the else branch and the rest of the method don't refer to `obj`. Nothing new needs testing. The existing behaviour when the UI object is present or missing should simply stay unchanged.